The order-taking view imports the badge value type under the alias `BvNv`, a cryptic name that doesn't match how the rest of the code refers to it. Give the alias a short, readable name, as other unclear names across the app are also being cleaned up, so the discount-reason code is easier to follow.

This part of `OrderTakingView` brings in `Garvora.Pos.App.Ui.Ux.BadgeValue` under the alias `BvNv`. It is used when building the reason picker: if `s.Reasons` is empty the holder shows a caption, otherwise a `Ux.SegmentedToggle` is given `BvNv.Label`. The trailing `Nv` means nothing obvious, and other files are getting the same treatment: unclear private class names and Spanish-named locals are becoming plain English names. I am shortening the alias to `Bv`, which still reads as "badge value".

This is a rename only, so behaviour stays the same. The toggle still gets the same `Label` member. Aliases are file-scoped, so even though `OrderTakingView` is partial, a `Bv` alias declared in another part of the class would not clash with this one. I also need to make sure every use of `BvNv` in this file moves over, or the file won't compile. A clean build is the real test. An existing UI check on the reason picker, if there is one, should still pass unchanged.